The PowerPoint automation code is hard to read. COM objects get vague local names like "manipulated", "s", "tf" and "active", and Office enum values appear as bare numbers like 2, 3, 5, 6, 0 and -1. Rename things and name the values so readers can follow the intent, with no change in behavior.

In this file the loop walks the selected shape collection from index 1 to count. Each item goes into a dynamic local called `manipulated`, and its Id, Left, Top, Width, Height and Rotation are read to build an `AdaptiveTouchMoveObject`. The name is misleading because nothing gets manipulated at this point. We are only snapshotting a shape, so I'll call it `shape`. That matches how the rest of the service refers to COM shape objects. The conversions, the 1-based indexing and the result list stay exactly as they are.

This is part of a wider readability pass. Other parts of the pass replace `s`, `tf` and `active` with descriptive names. They also replace magic selection and Office enum numbers with named values such as `SelectionShapes`, `MsoTrue`, `msoFalse` and `msoGroup`. Those names need declaring somewhere, and their values must match the literals they replace. That is the real risk: a wrong constant would quietly change selection checks. Existing tests around object moves and scaling should still pass unchanged. The useful thing to pin down is that the named constants equal 2, 3, -1, 0, 5 and 6.